The compass calibrator keeps a counter of thinned samples. It is reset and incremented but never read, so it is dead state that clutters the class. Remove it so the calibration state carries only fields that actually affect behaviour.

The field samplesThinned is set to zero in ResetState and again at the start of the thinning routine. That routine first shuffles sampleBuffer, then removes samples it rejects by swapping in the last element and calling RemoveAt, adding one to the counter for each removal. Within this file nothing reads the value. It also holds whole counts in a double, which hints that it was meant for diagnostics that never got wired up. The simplest fix is to delete the field along with its three writes. Exposing it through a property would only be worth doing if someone needed it, and nothing here asks for that.

Before deleting it, I need to search the rest of the project for any reference, through reflection, serialization or a diagnostic readout, since only this file is changing. The thinning logic and sample counts must behave exactly as before. A test should feed a known buffer through thinning and check that the surviving sample set is unchanged.